The offset-corrected linearity calculation carries its own full copy of the least-squares fit, residual search and span logic, even though the plain linearity calculation already does the same job. Two copies of the same maths can drift apart, so a fix or precision change made in one will silently miss the other. I want the offset version to produce exactly what the plain linearity calculation gives for the offset-adjusted data, with only one place that defines how linearity is computed. Callers should see no difference in results or signature.

Right now GetLinearity_ByOffset subtracts Offset from each of the first ListCount entries of ListAngle_Data, writing the result back into the caller's list. It then runs its own least-squares fit against ListAngle_Stand to get slope K and intercept B, leaving K and B undivided when the denominator is zero. It builds residuals as data minus fitted value and tracks the data max and min. It keeps the signed residual whose absolute value is largest, taking the later one on ties because of the >= comparison. It returns that residual times 100 divided by the span, or 0 when the span is zero. Apart from the offset step, this is a standalone linearity routine, and the file already has a GetLinearity taking the data list, the standard list and a count. That is the duplication I want to remove.

The simplest fix is to keep the offset loop and then return GetLinearity(ListAngle_Data, ListAngle_Stand, ListCount). Because the offset has already been written into ListAngle_Data, the shared routine sees the adjusted values, which is what the local code worked on too. An alternative is copying the data into a new list before subtracting, but that would change what callers observe in their own list. That is a separate behaviour question, and it should not be mixed into a pure refactor. So the in-place subtraction and its comment stay as they are.

The risk lies in whether GetLinearity really computes the same thing, and I still need to read it closely before relying on it. The points to compare are the zero-denominator handling, the signed (not absolute) maximum residual, the >= tie rule, the zero-span result of 0, and the oddity that SumXX here narrows each square to float before adding. If GetLinearity sums the squares in full double, results may differ in the last bits. I have to decide whether that is acceptable or whether the shared routine is the one to trust. An empty list also needs a look. The local code indexes element 0 unconditionally, so ListCount of 0 throws, and the shared routine probably behaves the same.

A test should pin the equivalence down. For several data sets, calling GetLinearity_ByOffset with some offset should equal calling GetLinearity on a copy of the data with that offset already subtracted. The cases should include a negative worst residual so the sign is checked, a constant data set so the zero span returns 0, and identical standard values so the zero-denominator path is covered. No callers need to change, since the signature is untouched.